The status line this tool returns while racing reports the game state, the screens and their items, the sky, the ship preview, the player ship's light level and height, and the music playing. It says nothing about objects that the world's events are moving or rotating, or about the daily collectible that an AI ship tows. So nobody reading the status can tell whether an event has begun moving scenery, how high those objects are, or where the day's collectible sits relative to the player. That information is needed to follow and react to these events during a race. Please add it to the racing status.

Right now the method builds one string. It collects screens, sky entries and ship previews, then computes `racing` as being in `GS_Playing` with a player present, and appends the light level, the rounded height and the music clip name only when racing. There is no scan of world objects, so spawned objects that events animate and the daily collectible never show up in the output.

I'll follow the existing pattern: gather each new piece into a list or string, then append it at the end of the same return expression. For the moving objects I search with `FindObjectsOfType<SpawnObjectScriptBase>()` and keep the ones whose `moveInstanceParms` is non-null and has `moving` or `rotating` set. Each one goes in as its name plus its rounded y position, joined with " | " the way the sky list is. For the collectible I scan `Powerup` objects whose `mType` falls between `PT_DailyCollectible1` and `PT_DailyCollectible3` inclusive. I report the collectible's offset from `game.mPlayer` as rounded x "ahead" and z "left", following the comment's assumption that +z means left. That takes the offset in world axes, not the ship's own frame, so the labels only hold if the ship faces along +x, and that still needs a check. If there are several collectibles, the last one found wins, which should be fine since there is probably only one per day. I test `racing` inside both loops so that `game.mPlayer` is never used when it is null.

Both pieces add nothing when they are empty: there is no "moving:" section when the list is empty, and `towed` stays an empty string. No other code has to change. A test should check that outside play neither section appears, that a moving or rotating spawn object shows up with its rounded height while a static one does not, and that the collectible offset uses the right sign on each axis.